WriteIndentedXml produces XML whose declaration reads encoding="utf-16". Its callers store that text as UTF-8 bytes in device files. The stored file therefore declares an encoding it is not in, and a reader that trusts the declaration can reject or misread it. The declaration should match the UTF-8 that is actually stored.

Today WriteIndentedXml saves the document through an XmlWriter wrapped around a StringWriter. A StringWriter's encoding is UTF-16, so the writer puts encoding="utf-16" into the declaration. The string is then returned. The callers turn that string into UTF-8 bytes for device files, which leaves the header disagreeing with the content. One option is to patch the declaration text after saving, but that is fragile. Another is a StringWriter subclass that reports UTF-8, which would work but adds a type. I'll write into a MemoryStream instead, with XmlWriterSettings.Encoding set to a UTF8Encoding constructed with False, so no BOM is emitted. I then decode the bytes with Encoding.UTF8.GetString and keep returning a string, so callers need no changes.

Indent stays True. The BOM matters. If one were emitted, GetString would keep it as a leading U+FEFF in the string, and the caller's UTF-8 encoding would write it back out. A test should check that the returned text starts with "<?xml" and carries encoding="utf-8". It should also check that non-ASCII characters round-trip unchanged.